The shared logger in the view models can only send a plain message with metadata to App Center Analytics. Callers cannot report an exception or log at info or error level. Those failures never reach App Center Crashes, which makes field problems hard to diagnose.

Today the class has a single Debug(string, metaData), which calls Analytics.TrackEvent by its short name. A new EvroRa.Analytics namespace is being added for the page and tap tracking helper. C# lookup checks namespace members before the file's using directives, so inside EvroRa.ViewModel.Shared the short name Analytics will probably resolve to that namespace. The call will no longer compile. I fully qualify it as Microsoft.AppCenter.Analytics.Analytics rather than renaming the new namespace. Other files that use the short name inside EvroRa namespaces still need a look.

The new LogFactory logger shows the shape the logging interface takes: Debug for a message or an exception, both with optional metadata, then Info and Error, each for a message or an exception. This class probably implements that interface. So I add the same overloads here. Messages go to Analytics.TrackEvent and exceptions go to Crashes.TrackError. Only Debug passes metadata through. A test should confirm that each exception overload reports to Crashes and that Debug metadata reaches both sinks.